The row-refresh code for the ROB_DRUK_RA browse pushes each field into its edit control by way of a throwaway local variable. Every field takes two lines, first assigning the table value to a local such as textROB_DRUK_RA_Wariant or valueROB_DRUK_RA_Kwota_IKS_wartosc and then handing that local to SetTextIfDifferent or SetValueIfDifferent. The locals add nothing. They make the block about twice as long as it needs to be and make it harder to check against the column list. The sibling browse forms that use the same pattern should be tidied the same way. Behaviour must not change.

For each ROB_DRUK_RA column, the selected-row refresh block sets the control's ReadOnly flag from executionControl.IsSelectMode. It then copies the table value into a local and passes that local to SetTextIfDifferent for string fields or SetValueIfDifferent for decimal fields. The locals are written once and read once, right away, with no conversion or check between the two steps. The string fields are Wariant, StatS, Zrodlo_FIN, Klucz, Klucz_do_wydruku, Nazwisko_i_Imie, Kod.K_Kod_ze_slownika and Grupa.K_Kod_ze_slownika. The decimal fields are NrEwidencyjny.Konto_anal_ and the wartosc of Kwota_Dofin, Kwota_IKS and Kwota_Pracownika.

I want to pass the property expression straight into the setter. Reading tableROB_DRUK_RA.Wariant inline, as the argument, happens at the same point in evaluation as reading it into a local just before the call. The ReadOnly assignment still runs first, as it does now, so the order of side effects stays the same. Each control still gets exactly one call.

I considered a smaller-looking alternative: a helper that takes a control and a value, or a loop over a control-to-field map. Neither fits well. The fields mix string and decimal setters, and some are nested paths such as Kod.K_Kod_ze_slownika. A generic helper would hide which setter is called and would not match the rest of these forms, which use flat, per-field statements. Inlining keeps the code shape that readers of the other forms expect.

Types are the edge case to watch. In this file the decimal locals were declared as decimal and assigned with no cast, so the properties probably already return decimal and passing them directly selects the same SetValueIfDifferent overload. In sibling forms such as the ROB_Akceptacja and K_SwiadczDoUlgiER browses, the locals were filled with an explicit (decimal) cast from an integer field. There the cast has to stay inside the argument, because dropping it could change overload resolution or stop the code compiling. For the string fields, null handling is whatever SetTextIfDifferent already does, since the value reaching it is identical.

The same cleanup belongs in the other forms that repeat the pattern. These include the PS_Druk_RA_PROC row class, whose locals carry the tekstWdittable prefix, and the iBrows_170_226 ROB_DRUK_RA, ROB_Akceptacja and K_SwiadczDoUlgiER browses. Doing them together keeps the forms consistent. I still need to confirm that none of these locals is read again further down in any of those methods before deleting it.

A test should pin down behaviour rather than code layout. Load a record with known values for each column and run the refresh in select mode and in an edit mode. Check that every control shows the expected text or value and that ReadOnly matches IsSelectMode. Then refresh again with unchanged data and check that the controls are not rewritten, which is the guarantee SetTextIfDifferent and SetValueIfDifferent are there to give. For the forms that use casts, an integer value near the field's range limits would confirm the decimal conversion still comes through exactly.